When a mineral chest is clicked, it goes back to the pool right away. About 30 seconds later its timed disappearance still runs and puts the same chest into the pool a second time. The pool then holds duplicates, and one chest can be handed out for two spawns at once. A clicked chest should return to the pool exactly once.

Today, when a chest is taken from queue_chest and placed on the tunnel, the manager starts disapearChest by name with the chest as its argument, and nothing keeps that coroutine. ChestClicked shows the GUI, deactivates the chest and enqueues it. The pending coroutine keeps running, and when its delay ends it probably returns the chest to the pool again, because that is its job for an unclicked chest. The queue then holds the same object twice. The root cause is that the click has no handle on the running timer.

I will keep the coroutine returned by StartCoroutine in a dictionary keyed by the chest, and stop it at the start of ChestClicked before the chest is enqueued. The existing comment says the coroutine is started by name with the object argument, so that its name and parameter type must stay as they are, and I keep that form. StopCoroutine by name alone would stop every chest's timer, so I use the per-chest handle. A chest that is reused overwrites its entry. A clicked chest should always have an entry, because it was spawned through this path. A test should tap a chest's popup, wait past 30 seconds, and check that queue_chest has no duplicate objects.